The web dialog for choosing a project is called ProjectSelectorWindow. Its callback, list and result are all built around ProjectViewSite, so the name does not match what it picks. Rename the class and its constructor so the name says it picks a site. Behaviour stays exactly the same.

Today ProjectSelectorWindow derives from BoxUpload.WebViewWindowBase. Its constructor takes a ServiceWebView, an Action<ProjectViewSite> callback, a List<ProjectViewSite> and a base URL, and passes the content with 800 and 950 to the base. The items it deals in are sites, so I am renaming the type and constructor to SitePickerWindow. The parameters, base call and body stay as they are. The same pass also renames fields in another file to names that describe what they hold, such as ViewUid and IfcGuids on the comment request args. Giving this window a descriptive name fits that work. I am not renaming ProjectViewSite itself, because other code probably depends on it.

Every place that constructs or refers to ProjectSelectorWindow still needs a look and must move to the new name. That includes any reflection or string lookup by type name. The comment about joining the base URL to the page name stays as it is, since the behaviour does not change. A build is the main check. A test could open the dialog, select an entry and assert that onSelected receives the chosen ProjectViewSite.